When the remote asset index cannot be downloaded, UpdateBundleProbe still goes on and parses whatever index file is in the local cache, or a missing one. A failed download should make the probe fail instead of treating a stale cached index as current.

Right now UpdateBundleProbe runs the downloadIndex coroutine and then calls indexsFile.FromText on downloadIndex.file.ReadAllText() without looking at whether the download worked. A comment already admits that a stale or missing cache file may be parsed there. So when the remote index is gone, the probe decides which bundles to update from an old index, or breaks on a file that does not exist. I plan to check downloadIndex.error right after the download. If it is set, I log it, finish with Done(TaskState.Fail) and stop the coroutine before anything reads or saves the index. That is simpler than trying to validate the contents of the cached file, and it keeps the cache untouched.

The test extends the existing asset update scenario. It deletes the remote index.txt and the cached index_ext.txt, then runs a probe for "ui" with index_ext.txt as the index name. The probe should reach TaskState.Fail within the loop's limit. The cache file should still be absent afterwards, which shows a failed download writes no index in its place.